FrmInventoryFG is hard to follow. Most of its methods carry short names like xmu, xnx and xpp, and a block of one-line forwarders maps those to readable names and back. Reading a call means hopping through two or three names before reaching the body. Comments and handler wiring refer to the same method under different names. I want each of these methods to have one readable name that its callers, the designer's handler wiring and the comments all use, with no change in behaviour. That makes the form reviewable and safe to edit.

This class is the file where FrmInventoryFG's pieces meet. It has property aliases over fields, handlers that the designer wires and that forward to methods in the other pieces, and a long list of one-line methods that join short names to word names. Some forward one way, such as xnx to FrmInventoryFG_LoadInventory, xos to FrmInventoryFG_UpdateQty and xqi to SetGridEnabled. Others go the opposite way: RollbackTransaction to xpp, RefreshToolbar to xno, ValidateDetail to xpc, SaveCost to xng. Some chains take two hops. OpenGID goes to xnx, which goes to FrmInventoryFG_LoadInventory. CalculateTotal goes to xos, which goes to the UpdateQty body.

These forwarders exist only because the real bodies in the pieces still carry the short names. The cleanest fix is to rename the bodies themselves to the word names already used elsewhere. Then every forwarder that maps a short name to its own word name becomes a duplicate member and has to go. Examples are SaveCost to xng, ValidateDetail to xpc, RollbackTransaction to xpp and RefreshControl to xnr. Some designer handlers live here only to reach a short-named body: frmFG_Closing, tcInventoryFG_Click, the two PopupMenuShowing handlers, the serial panel handlers, pdlist_Click and btnSearch_Click. Those bodies should take the handler names directly, so the handlers here are dropped too. The alternative would be to keep the forwarders and only rename the short-named shims. That keeps the double naming the task is about.

Not everything collapses. Some forwarders join two different word names, because the designer or a piece uses a name that no single body carries. FrmStockCounts_Load goes to FrmManualFG_Load and FrmFG_BackColorChanged to ToolBar_Click. DeleteCostRow goes to Deleterows, ValidateHeader to ValidateBatchEntries and PostPerpetual to ProcessPayroll. These stay, but they call the word-named bodies directly. Forwarders whose targets were short names now point at the final names. OpenGID and LoadRecord go to FrmInventoryFG_LoadInventory, EnableControls to SetGridEnabled, UpdateDataset to BeginRecordEdit, and dvInventoryFG_PositionChanged to RefreshRecordCount.

The main risk is a rename that leaves a call site behind, or one that produces two members with the same signature. Either way the build fails, which is a useful check. Every call inside the pieces has to move as well. That includes xpp in SaveCost's catch blocks, xoz and xpa in PostInventory, xmz in the edit-starting handlers, xnn in the same file as those handlers, xno, xos and xpn in the serial panel code, and probably more across the other pieces. The renamed handler bodies take the parameters as (e, g) and type the sender as System.Object. That still matches the designer's delegate types, so the wiring should bind. I still need to check the designer file for each handler name that moves.

The comments here must follow the names, or they will mislead. The header that lists the ranges of short names per piece should be updated where the endpoints now have word names. Ranges still bounded by unrenamed names, such as xmw, xnf, xow, xpb and xpx, keep them. The same applies to the notes on xmo/xmp, xes/xet and xfl, the Activated summary that names the tab step, and the note on the refresh's list by dates. Some comments mention FrmInventoryReq's members by short names. Those get word names where the sibling form's names are known, for example lookVendorCode_Validating and cmbItem_Changed. I'll drop a short name like adie rather than guess at it.

Behaviour should not change, so the build is the first thing to pin down. It must have no duplicate members and no missing names. Beyond that, a smoke test should open the form, switch tabs, and run the serial panel's search, refresh and location change. It should also save a record so that a failing row goes through RollbackTransaction. A reflection check on FrmInventoryFG can confirm that the forwarded short names such as xmu, xnx and xpp no longer exist as methods. It can also confirm that the designer-wired handler names still resolve to one method each.